Backup email cleanup currently deletes the wrong files: it keeps the oldest backups and removes the newest ones once they pass the age limit. Resending a backup whose content deserializes to null also misbehaves. The newest MinBackupReports files should always be kept, and null-content backups should count as failed sends and stay on disk.

In the cleanup routine the backup files are sorted with OrderBy on CreationTime, which puts the oldest first, and then Skip(MinBackupReports) drops them. So the protected set is the oldest files, and the newer ones become deletion candidates once their LastWriteTime is before now minus BackupTime. That inverts the documented intent of keeping the newest reports. Sorting descending instead makes Skip protect the newest MinBackupReports. I'll reword the summary to say the ordering is newest first, since the current wording describes the opposite. A test should create files with staggered creation times, some older than BackupTime, and assert that the newest MinBackupReports survive regardless of age.

In the resend loop, DeserializeEmailContentMessage can return null for JSON null or bad content, and that value goes straight into Send. I'd rather not depend on how Send copes with null, so I treat a null result as a failed send. The file is then not deleted. A test should pin this down with a backup file that contains JSON null.